The lobby no longer opens the gameplay scene once a match begins. Its state checks still expect the old match states, so players stay in the lobby. It should load gameplay once when the match enters any in-match state, from Skirmish through SuddenDeath.

Two places in the lobby menu gate loading on whether _currentState falls within a range of the GameState enum, currently Choosing through Cycling. The first is LoadGameplay, which also needs _init set and _loading clear. The second is the state-change handler, which calls LoadGameplay. The match lifecycle now appears to run Skirmish, then Starting, then Progress, and onward to GameOver. So those old bounds are stale and the lobby probably never sees a state it accepts. I'm moving both bounds to Skirmish and SuddenDeath. I'm keeping the range comparison instead of switching to an explicit set, so the two checks stay identical and match their comments.

The range only works if the enum declares Skirmish first and SuddenDeath last among the in-match states. I still need to check that order, and where GameOver sits relative to it. A state that arrives before _init is only stored. _loading is never reset, so only one load happens. A test should pin down three things. Entering Skirmish after init triggers exactly one additive Gameplay load. States outside the range do not trigger a load. Later transitions do not reload.